In the object-based update helper on DbConnection, the local variables have vague names. The dictionary of column values is called `strs` and the column name is called `str`, even though the dictionary holds objects. This makes the method harder to read and review. Please give them names that say what they hold, without changing behaviour.

The method reads the table schema, walks the fields of the object's type through ReflectUti.EnumFields, and takes each member's name from ReflectUti.Name. When that name is non-null and is a column in the schema, it stores the member's value in a dictionary, using DBNull.Value when ReflectUti.IsNull says the value is null. If the dictionary ends up empty it returns early. Otherwise it passes the dictionary to connection.Update with the table name and id. The problem is only naming. `strs` suggests a collection of strings when it maps column names to values, and `str` hides that it is the column name.

I will rename `strs` to `values` and `str` to `name`. Both are locals, so nothing outside the method depends on them. The control flow stays identical: the null and column checks, the DBNull substitution, the empty-count early return, and the Update call. No other edits are needed, and there is no new behaviour to test. Existing update tests should still pass as they are.